Several values that different parts of the program must agree on are written out as bare literals in more than one place. These include the 20000-file cap on the folder search, the "Prüfung abgebrochen" hint, the "@ersteller" key and the -1 marker for "apply this repair". If one copy is edited and another is not, the behaviour breaks without any error: cancelled checks are no longer resumed, for example. Each value should be defined once and referred to from every place that uses it, with no change in behaviour.

Right now the folder search passes a literal 20000 to Dateisammlung.Aufloesen. The resume logic decides whether an entry was cancelled by comparing alt.Hinweis with the literal "Prüfung abgebrochen". That text is probably produced somewhere in Ergebnisse, so the two copies can drift apart. If they do, the check simply fails, and entries marked as aborted would never be re-queued, with no error anywhere. The cure is to let the owner of each value expose it: Dateisammlung.MaxDateien for the cap and Ergebnisse.HinweisAbgebrochen for the hint. Introducing a local constant in this file would only add a third copy. The same applies in the form code, which gets Eingabeposten.Ersteller and Reparatureingaben.Uebernehmen in place of "@ersteller" and -1. In passing, I inline the temporary exe into a.Starten(t.Result). I keep the comment about the 20000 cap unless the number changes.

The other places that still produce these values need a look. Whatever builds the cancelled result should use HinweisAbgebrochen, and whatever stores confirmations should use Uebernehmen. A test should cancel a check and then restart it, to confirm the entry goes back to waiting. Another should confirm that a checked single checkbox still writes the "apply" marker to Bestaetigt and that reading it back turns the box on.